When the column-layout code runs before the grid is attached to its owning data grid, it throws a null reference exception. It fails while computing the visible column width. Layout should work without a data grid and simply leave out the parts that depend on it.

The visible column width is the client width minus several pieces. These are the row header width plus one when row headers are on, the vertical scrollbar width, the tree area for tree grids, and the high-graphics header strip. Two of those terms read this.dataGrid directly: rowHeaders, and highGraphicsHeaderBottomRowHeight. The very next statement already allows for a missing grid, since moveByColumns checks this.dataGrid != null first. So the code clearly expects a null grid in places, but this expression was never guarded and will crash in that case.

I'll guard both terms inline. Each falls back to zero when the grid is absent, which matches how moveByColumns defaults to false. The tree width term comes from properties and doesn't touch the grid, so it stays as it is. An early return would skip the rest of the layout, so I avoid it. Other unguarded uses of this.dataGrid further down in the method still need a look. A test should run the layout with a null grid under HighGraphics mode and check the width comes out as client width minus the scrollbar and tree terms only.